The TowerBuilder2 minigame has no automated coverage of its scoring. We want a test that plays the game through. It should check that each floor stopped squarely on the tower earns 100 and that a third perfect stop in a row earns 50 more. It should also check that a badly placed floor loses its overhanging piles, earns no bonus and resets the streak, and that an untouched tower scrolls out of sight and ends the game well before the clock runs out. Scoring regressions would otherwise go unnoticed.

The test fixture file has helpers for other minigames but none for TowerBuilder2. So I first need a scene builder that wires up a TowerBuilderController. It needs a scrolling root with a Cleaner, left and right bounds at ±450, a spawn point off to the right, and a floor prefab of ten 100-wide piles. The floor prefab also carries ornaments and a bonus sign with a TextMesh. Clouds and sounds are included so nothing null-references. The bounds and spawn sit under the Cleaner's IndestructibleObjects so they survive cleaning.

In the test, the first OnMouseDown starts the game. After that, each floor is the last BuildingLayer under ScrollableRoot. I run the host until its Pile_0 lines up with LeftBound within 10, then tap. The expected running scores are 100, 200, 350, and PerfectStopCounter should read 3. Polling on position rather than fixed frame counts keeps the test independent of speed, even though FloorOnClickSpeedIncrease raises the speed after each click.

For the imperfect case I wait until the offset drops below 300 and tap. The score should be 450, the counter back to 0, and BuildingLayer.CurrentSize 7, since three piles overhang. The exact stopping point depends on the frame step, so the size assertion probably relies on the game's rounding; I'll need to check that. Finally, RunToSummary should report 450. RemainingTime should still be above 30, which proves the game ended by scrolling out rather than by the timer. Host.Errors must stay empty.